The records tests save invoices and employees with hand-picked partial payloads: a customer and lines only, or just a new status. The real editors never send that. They send every field on the form, with null or empty for anything not chosen, and they send it again in full when editing. Because the tests don't match what the app sends, they can pass while real saves of blank dates, empty discounts or unsigned contracts break. The tests should save records the way the editors do, and previews should get only the lines they price.

Today the invoice tests build a dictionary with customer and line_items and use that one dictionary for two things: the totals preview (ProjectInvoicePreviewAsync or BusinessDocumentPreviewAsync) and the SaveRecordAsync call. The accounts test marks an invoice paid by saving a dictionary that holds only status. The hire test saves exactly the fields the draft returned. None of these matches the editors, which post the whole form. That covers a date left empty, a discount that is an empty string and a status left null. When editing, they post the same full set again with the chosen values changed. If the server starts treating a save as the complete set of form fields, which it probably needs to for the editors to work, these partial payloads stop being valid. They also never test the blank-value paths the editors actually hit.

So the tests should copy the editor's shape. I'll add a small helper that builds a new invoice the way its editor sends it. It holds the customer and the lines, plus date as null, discount as "" and status as null. Every invoice save goes through it. I prefer this to adding the missing keys inline at each call site. The tests already write the customer and lines inline, and copying three extra blank fields into every test would hide what each test is about. The helper's doc comment records why those blanks are there.

The preview needs different treatment. It only prices lines, so I'll pass it a dictionary with just line_items. Sharing the save dictionary made the preview look like it depends on the customer, and with the full editor payload it would now also get date, discount and status it has no use for. Keeping the two payloads apart makes each one say what its endpoint reads. The expected figures stay the same: "3480.00" with "2.5" hours left for the project draft, and 129.98, 20.80 and 150.78 for the product-and-unit case.

The paid-invoice test is the awkward one. An edit now resends everything, and the editor shows the date the server filled in, so the date sent back should be the stored one, not null. I'll read it from RecordAsync with RecordValues.Text before setting status to "paid". I'll reuse the same values dictionary so the customer and lines go back unchanged. The later checks on document status, the new bank deposit and the journals stay as they are.

For the hire flow, the offer no longer needs a job created first. So the assertion on the draft's summary showing "Storekeeper" goes. In its place I'll check the draft's definition key is "employees" and that its Source is the RecordSource of that offer at its revision. That is what ties the new employee back to the offer. The employee form also has a signed-contract field, employee_field_1, which the draft doesn't fill. The form still sends it as null, so the test should too. Whether the server accepts a null for that field, and for the blank invoice date and discount, still needs checking in the server code. That is exactly the edge these payloads exist to cover.

What the tests should pin down is that saves built like the editors' payloads work end to end. The record should keep its customer and total, the project's remaining hours should drop to "2.5", and stored lines should keep their product, unit and tax. The paid transition should still produce the matched "INV-" deposit for 250. The hired employee should come out as E004 in Stores at Kabulonga and appear in the offer's connections.